In-game, the only overlay is the map on M or Tab. Nothing pauses play: Escape, Back and Start do nothing during play. There is no way to change effects or music volume mid-game and no way to quit to the main menu. There is no quick cover screen on F12. Messages that are shown close together overwrite each other instead of taking turns. I want three things. A pause overlay that freezes play, lets the player adjust both volumes and asks before quitting to the menu. F12 should hide the game and give it back. Messages should wait their turn.

Today UpdatePopup only knows about the map. It edge-detects M or Tab through _mapKeyHeld and opens the map when the state is Normal, or starts it sliding out if it is already up. It then eases the panel between POPUP_HIDDEN_POSITION and POPUP_SETTLED_POSITION and clears _freeze once it is fully out. While the map is settled it also recomputes _mapMarkerPosition every frame. It returns nothing, so Update can only ask whether _freeze is set. A popup that needs to leave the module, like Quit, has no way to say so.

That missing return value is the real blocker. I'll make UpdatePopup return a ModuleAction. Update will then return early when _freeze is set or when the result is anything but Continue, so a confirmed Quit reaches the module switch without running the rest of the frame. The popup logic is about to triple in size: pause menu, boss mode, map and a message queue. Rather than grow this file, I'll move the popup and message code into its own partial of GameLoop. The popup constants and _mapKeyHeld go there too. Update only calls UpdatePopup and, after the state switch, UpdateMessages.

The single opener gets split into a toggle and a slide step. The toggle either starts the current popup sliding out or opens a new one with the cursor and _quitOption reset. Only pause and map slide. Boss mode just covers the screen and toggles back on the same key. Popups may open from Landed as well as Normal, and only when nothing else is up. F12 is checked first, then the map key, then Back or Start. Each key is edge-detected, so a held key does not flicker the popup. The pause menu reads input only once the panel has settled and stopped, so the Escape press that opened it cannot also pick an item. The map marker can be placed once when the map opens, since play is frozen while it is up.

UpdateMessages runs after the freeze check, so queued messages probably stand still while a popup is up. That seems right. Each message should wait for its own delay and for the one before it to finish.

Tests should pin down several things. With pause up, held direction keys leave the player's position unchanged. Volume steps of 10 clamp at the top and bottom: 80 goes to 100 and 20 goes to 0. Quit asks first with No selected, No goes back, and Yes lands on the main menu. F12 gives Boss with play frozen, and a second press gives None with play free. Of two messages, the second waits until the first is done.